The articles window falls out of step with the shared code it depends on. The gallery it opens from its gallery button is replaced by a more detailed gallery window, and the tariff-price helper now needs an extra yes/no argument, so the window no longer fits those calls. The window should open the detailed gallery with the same content and options as before, with only one open at a time. Tariff prices on the window must come out as they do today, since users price articles from these figures.

The window uses the shared gallery and pricing helpers in two places. btnGaleria_Click refuses to open a second gallery by checking Application.Current.Windows for an open FrmGaleria. It then collects up to 500 rows from grdGaleria, in the grid's visible filtered and sorted order, and passes them to a new FrmGaleria with prices hidden and selection allowed. For prices, CalcularPrecioTarifaArticulo and the line-pricing code further down both call oApoyo.GetPrecioTarifa with six arguments. GetPrecioTarifa now takes one more boolean, and the gallery to use is FrmGaleriaDetallada, so both places have to follow.

In the gallery handler I change both the type in the open-window guard and the type I construct, to FrmGaleriaDetallada. If I change only the constructor, the guard looks for a window type that never opens, and every click opens another gallery. The xvars assignments stay as they are: lMostrarPrecios False, lstArticulos, AllowSelect True. I still need to check that FrmGaleriaDetallada exposes the same xvars members. For GetPrecioTarifa I pass False in both calls and do not reshuffle the other arguments. I still need to read what the new flag controls and confirm that False gives the result these callers got before. The document-valuation caller elsewhere passes True to ValorarDoc, so the right value is not the same everywhere.

The rounding comment in CalcularPrecioTarifaArticulo still holds: -1 rounds to -1, so the fallback to the article's own Precio still triggers when there is no tariff price. Other files rename enum members in the same pass, so any further references in this file to the old names probably need a look as well. A test should check that clicking the button twice opens only one gallery and that it holds at most 500 rows in grid order. It should also check that tariff prices, including the "no tariff" fallback, match today's values.